Call sites across the game reach singletons through the verbose generic form MySingleton<Frog>.instance, MySingleton<GameServices>.instance, MySingleton<FrogCamera>.instance and so on. Other code, such as Tutorial.instance and StatsManager.instance, already uses the shorter class-name form. The two styles sit side by side, and the long form makes save/load, mission and UI logic harder to read. Every such access in the save-game code, the mission classes and the in-game mission overlay should use the direct ClassName.instance form. Behaviour must stay exactly the same: the same objects are reached and the same calls are made in the same order.

In SaveGame, the cloud load after Android login, the run-once and paying-customer clear, LoadMidGame, the triple Frog restart around Load(), and the pref saving all reach their singletons as MySingleton<GameServices>.instance or MySingleton<Frog>.instance. Tutorial.instance is already used in the same methods. Because InGameMissionView is declared as deriving from MySingleton<InGameMissionView>, a type named that way probably inherits a static instance member. If so, Frog.instance resolves to the same inherited static as MySingleton<Frog>.instance, and the change is purely about spelling.

That inference is the part I have to confirm before touching anything. Frog, GameServices, FrogCamera, GameManager and Blimp each need to be checked to see that they really derive from MySingleton<T> with T being themselves. The check also has to catch any that declare their own static instance, since that would hide the inherited one and change what the short form returns. A class that does not derive from MySingleton at all would not compile under the short form. I could instead add static forwarding properties to each class, but that duplicates what the base class already gives and leaves two ways to reach the same object.

The rewrite must keep every call and its order exactly as it is. That includes the three Frog.instance.Restart() calls around Tutorial.OnClearHistory() and Load(); the comment explains they are there because each restart lets the animation finish and teleports the frog to where it last died. The m_bLoggedIn guard before SaveToGoogleCloud stays unchanged. The same spelling change goes into the mission classes that read m_PrevPlatform, m_GoldenWings, IsDead(), IsInJump(), m_fGameProgress and the heart/wing/bubble/line-of-sight counts, and into InGameMissionView's camera and pause checks. After that, a project-wide search for the remaining MySingleton<…>.instance uses is worth doing, though only the class declarations need to keep the generic name.

Since nothing should change at runtime, the main check is that the project compiles and that every short-form reference resolves to the inherited static. A play test should confirm a few things. Mid-game load still restarts the frog and reloads the tutorial. Logged-in saves still push to Google cloud. The missions still ignore repeat landings on the previous platform, and still withhold completion while the frog is dead.